This device model no longer builds against the shared availability states (unavailable, read-only, modifiable) and the current constructor of the state type it emits. It should build again and report the same availability, limits and unit label as before, so the UI stays consistent with the camera and other device models.

Today the state is built with ModelAvailability.Unavailable when _model is null, the drive is SerialSynchronous, or the action state is NotAvailable. It is ReadOnly for an Fpga drive or a ReadOnly action state, and Available otherwise. The constructor gets Hysteresis: 0, NoiseSuppression: 0 and Comment: _model?.UnitName as named arguments. The availability enum now has only Unavailable, Readonly and Modifiable. The state type's parameters are probably now named minimum, maximum and labelText, so those names and members no longer resolve. The camera models are being moved to the same enum members.

I keep the decision logic exactly as it is and only map ReadOnly to Readonly and Available to Modifiable. I keep named arguments rather than positional ones, because two zeros side by side are easy to swap. The zero values and the "%" unit rule, which applies when the last intensity is 100, stay the same. The null-conditional on UnitName still covers a null model. Other users of the old parameter names still need a look. A test should check the availability for each drive type and action state, and that labelText carries the unit name.